Workflow hotkeys are not saved between sessions. Users want their list of workflows and the hotkeys bound to each kept in a file in the personal folder, loaded on startup, with sensible defaults when no file exists. It should use the same JSON handling the settings already use.

The settings class in ZalviDex.Core already has generic ReadJson and WriteJson helpers. ReadJson returns null when the file does not exist and wraps the read in a try block. WriteJson creates the parent directory and serializes with the shared JsonOptions. Both are private, so they only serve the application config today. The new hotkey manager needs to persist a List<HotkeySettings> to Workflows.json under SettingsManager.PersonalFolder, and it should not duplicate this logic or use different serializer options.

I'm widening both helpers to internal rather than public. That keeps them inside the assembly and avoids adding per-type wrappers like WriteApplicationConfig for every new file. Load falls back to CreateDefaults when ReadJson returns null. That covers a missing file, and probably a malformed one too, depending on what the catch returns. A test should pin down that Key and KeyModifiers round-trip through JsonOptions, and that a missing Workflows.json gives the defaults.